The screenshot test for dlgSample depends on a 20-second wall-clock deadline and a polling timer to close the form. On a slow machine it can close the form before the screenshot is taken, and when the bitmap never appears it always waits out the full deadline. If an assertion fails, cnethelp.Screenshots.Dispose is skipped, so state leaks into later tests. The form should close as soon as it has been documented, without depending on timing, and cleanup should run whether the test passes or fails.

Right now the test starts a 100 ms Timer. On each tick it closes the form once dlgSample.bmp exists or once Date.Now passes a deadline 20 seconds away. That makes the outcome depend on timing. A slow build agent can hit the deadline before the capture finishes. A broken capture never writes the bitmap, so the test sits out the full 20 seconds before the assertion fails. The assertions also run before Screenshots.Dispose with no protection around them, so any failure leaves the screenshot machinery initialised for the rest of the run.

The dispatcher documents the form when the program is first idle. So instead of polling, I'll hook Application.Idle and close the form once the picture exists. A handler added after the dispatcher has already hooked its own Idle work should run after the dispatcher on the same idle pass, so the bitmap is probably there by then. I'll keep the File.Exists check rather than closing on the first idle, in case an idle pass comes before the dispatcher has finished. The catch is that with no deadline at all, a capture that never happens leaves the form open and the test hangs instead of failing. That is the cost of dropping the timer, and I accept it. I'll keep the handler in a variable so I can remove it after Run returns. Application.Idle is a static event and would otherwise keep the closed form alive and fire during later tests.

The body between the Init check and the FormNamePrefix check goes into Try/Finally so Dispose always runs. The FormNamePrefix check stays after the End Try. The assertions themselves don't change: the main bitmap, the tabMain_1 bitmap, and the XML Name attribute.